The hazards past the checkpoint sit two units apart, from StakeWood at 24 through DeathSound at 34. They are so tightly packed that a player has almost no room to react or recover between them. Spread them out evenly so each obstacle can be met on its own. The stakes, axe and Finish should keep their heights and sizes.

Right now the course after the checkpoint places StakeWood at x 24, then Fire, Topor, Saw, StakeMetal and DeathSound every two units, ending at 34. The Finish sits at 45, so about ten units of track beyond DeathSound go unused while the hazards crowd together. I keep StakeWood at 24 as the anchor and widen the spacing to three units. That puts Fire at 27, Topor at 30, Saw at 33, StakeMetal at 36 and DeathSound at 39. Each box keeps its height, size and trigger flag, and Finish stays at 45.

DeathSound is two units wide, so centred at 39 it should still clear the Finish, which is one unit wide at 45. Anything else that depends on these x positions, such as camera bounds or whatever counts a run as complete, probably needs a look. A test should pin down the new x values and check that no two hazard boxes overlap.